The Teradata-to-Snowflake conversion tests do not cover several procedure and DDL rewrites, and at least one of them is wrong today. When a procedure passes SQL text as a literal to `DBC.SysExecSQL`, that text is left as-is, so Teradata shorthand like `DEL` reaches Snowflake unconverted. DROP INDEX, DEFAULT CURRENT_ROLE, qualified DBC catalog columns, PREPARE, join indexes and cursor-record fields inside a FOR loop should each convert to working Snowflake output, with the right warnings. The end-to-end test should fix each expected output so regressions show up.

The literal replacer for procedures only rewrites a string literal when `IsNotEmbeddedSqlLiteralExpr`, `HasNoDbcFunctionParent` and `HasEmbeddedSqlAncestor` all hold. A literal passed directly to `DBC.SysExecSQL` has a DBC-qualified parent, so it is skipped. The test procedure `run_sql` only shows the assigned-variable case, where `SEL` becomes `SELECT`. Inline text such as `CALL DBC.SysExecSQL('DEL FROM orders WHERE id = 0')` comes out with `DEL` still in it, and that fails at run time in Snowflake.

I don't want to drop the DBC-parent guard. It protects literals given to other DBC routines, which are not SQL. I'd rather add one exception: when the node carries the inside-SysExecSQL decoration (`GetDecorationIsInsideCallSysExecSql`), the literal is treated as embedded SQL whatever its parent. Otherwise the old conjunction stays. `IsNotEmbeddedSqlLiteralExpr` and `context.IsProcedure` still gate both branches, so interval literals and literals outside procedures are unaffected. I'll extend `run_sql.sql` with the inline call and assert `EXECUTE IMMEDIATE 'DELETE FROM orders WHERE id = 0';`. That expected string assumes the call itself already becomes EXECUTE IMMEDIATE; I still need to confirm that when I run the test.

The same test file is where the other replacers should be pinned, so I'm adding one small input per construct. `TdDropIndexReplacer` currently tags the statement with an issue built from `UnprocessedCodeEwi.UnsupportedT12Feature` and comments out through `ctx.ItemInstance.CommentOut`. I'm switching it to `IssueName.UnsupportedFeature` and `PrettyPrinter.CommentOut`. The assertion pins the "UnsupportedFeature" EWI leading the commented statement and the closing `*/`. It does not pin the text inside the EWI banner, which is fine.

`TdDefaultOptionAdvancedFunctionReplacer` matches on `SqlKeyword.CURRENT_ROLE` and builds `AdvancedFunctionKeyword.CURRENT_USER`. I'm moving it to `Keyword.Current_Role` and `AdvancedFunctionKeyword.Current_User`. I'm not sure the old enum value ever matched what the parser produces for DEFAULT CURRENT_ROLE. Either way, asserting `r VARCHAR(30) DEFAULT CURRENT_USER)` on a real table settles it.

For the remaining cases I only assert fragments, because the full output includes headers I don't want to freeze. A qualified `DBC.ColumnsV.ColumnName` should become `INFORMATION_SCHEMA.COLUMNS.COLUMN_NAME`. PREPARE with no cursor using it should declare `s2_prepared_sql VARCHAR` and assign `sql_text` to it. A join index should become `CREATE OR REPLACE DYNAMIC TABLE ji` followed by its query. For the join index I match only from the closing `}}'` of the comment tag onward, so the tag contents stay free to change. The `copy_ids` FOR loop expectation also changes. The record field `r.id` used in the INSERT should now go through a declared `temp_r_id INTEGER`, assigned at the top of the loop body and referenced as `:temp_r_id`, which is the form Snowflake needs for binding inside SQL. I'm replacing the old fragment that expected `VALUES(r.id)` directly.

For edge cases, the inline SysExecSQL text must still get the embedded-SQL treatment, not just a keyword swap. I need to check that a quote inside such a literal is handled the same way as in the assignment path. The assigned-variable assertion stays, so any regression in the old branch is still caught. All these inputs go into the same input folder as `broken.sql`. The new files have to parse cleanly, or they would show up as failures and confuse the existing counts or assertions about failed files. That needs a look when I run it.